When a .msg file's tag data lacks a From or DateReceived entry, the Elasticsearch migration reader fails on a missing key instead of handling the file. A missing From tag should mean the record is not ready to index, and a missing DateReceived should fall back to the message's own dates, the same as an empty value.

Right now the reader gets the tag collection from mTagReader.Read(msgFile.FullName) and indexes it directly with tags[PropertyName.From] and tags[PropertyName.DateReceived]. If tags is a dictionary, which is probably the case, an absent key throws a KeyNotFoundException rather than giving null. So the String.IsNullOrWhiteSpace checks only cover keys that exist with blank values, and files whose tag reader omits a key crash the migration. I want absent and blank to mean the same thing. I'll use TryGetValue for From and return null when the key is missing or blank. For DateReceived, a missing or blank value should call SetDateReceivedAndDateCreated(msgRebex, msgFile).

I'll read the DateReceived value once into a local and pass that local to DateTime.TryParse, so the parse uses the same value I checked. A non-empty but unparseable date should still fall back to current UTC, as the comment says. I still need to confirm that the tag reader's return type supports TryGetValue. Tests should cover a missing From key returning null and a missing DateReceived key using the message's dates. They should also confirm that a present, parseable date still sets both DateReceived and DateCreated.